The Book 3 startup code and its special configuration both set the current product id to a bare literal 2. Nothing says what that number means, and the two places could drift apart. Both should refer to one shared, named Book 3 product id. Separately, a comment about empty or null language filters misstates behaviour and needs correcting.

Awake sets ProductsManager.CurrentProductId to 2. ConfigureSpecial, in the other Book 3 class, sets Braveland.GameData.ProductsManager.CurrentProductId to the same literal. I want both to use a named Book3ProductId on ProductsManager. Then the meaning is plain, and one value drives both sites. That constant has to hold exactly 2, or the product lookup changes. I could add a private constant in each class, but that still leaves two copies, so it belongs next to CurrentProductId itself. I should also search for any other place that writes or compares a bare 2 for this product.

While I'm in Awake, the LoadLanguages handler's comment is wrong. It claims a null or empty allowedLanguages removes every locale. An empty array does, because System.Array.IndexOf returns -1 for every key. A null array makes Array.IndexOf throw instead. So I'm narrowing the comment to the empty case and leaving the handling of null as a separate question. A test should check that CurrentProductId is still 2 after each setup path, and that an empty allowedLanguages leaves no locales.